The shared data model types have been switched from arrays to generic lists. Examples include the morphology collections on RBC and PLT scan data, the WBC categories, the frames, the channel info and the rule-copy collections. Because of this switch, the client no longer compiles wherever it still treats those collections as arrays. The RBC and PLT morphology grids need to build again and show the same findings as before.

The RBC and PLT morphology refresh code reads `Mophologies` from the scan data. If the collection is null or `Length <= 0`, it sets the grid's `RowCount` to 0 to clear rows left over from the previous sample. Otherwise it sets `RowCount` to `Length` and loops over the items by index, mapping each `Type` to a display name through `ToDisplayName`. Now that the model exposes `Mophologies` as a list, `Length` does not exist on it. The fix that fits is to use `Count`. Indexing with `mophoList[i]` still works on a list, so the loop body can stay as it is.

I considered calling `ToArray()` to keep the old array code, but that copies data for no reason. The rule-copy code is a little different: it still calls `ToArray()` where a helper such as `GetJsonListFromArray` probably still expects an array, but these grids have no such constraint. The null and empty behaviour is unchanged, because both a null list and an empty list still clear the grid. The same switch from `Length` to `Count` applies in the WBC and non-WBC grids, the frame counts, `ChannelInfo`, `SampleKeyIds.General`, `RemainTestItems` and the rule copying. Any remaining uses elsewhere still need a look. A test should check that null, empty and populated morphology lists give 0, 0 and N rows, with names in the same order as the list.